FieldIndexTable has no small helpers of the Haxe Std kind: testing a value against a class, turning a value into text, and reading it as a number. Callers need those rules, with null handled predictably, and the helpers must be reachable under the names callers already use.

Today FieldIndexTable in the App namespace holds only an empty constructor. Callers want three operations from it. The first is an instance test in the Std.is role, where cls arrives as an object that should be a System.Type. The second is a text form in the Std.string role. The third is a numeric read. ValueConverter already has, or is gaining, ToStr and ToDouble with the null rules spelled out. Null gives null from ToStr and 0.0 from ToDouble, and a non-numeric string makes ToDouble throw FormatException. So I forward to those two instead of writing a second copy of the conversion rules.

For Matches I cast cls with "as". Then a class that is not a Type, or is null, simply fails to match instead of throwing. A null value matches nothing, which is the intended Std.is behaviour.

The odd name bya is what callers expect, so I keep it as is. Tests should check three things:
- Matches is false for null on either side, and true for a subclass instance.
- bya(null) is null, and bya(true) is "true".
- ToNumber on "2.5" gives 2.5, and on null gives 0.